Several test files each carry their own reflection helper that invokes Eto's protected OnMouseUp with a primary-button MouseEventArgs. This is how they click icon buttons, row labels and simulate-panel buttons. The copies drift in flag order and imports. Tests should click such controls through one shared helper, so the workaround lives in a single place.

In this tree test file, a static MouseUp(Control) reflects on Control.OnMouseUp and passes a MouseEventArgs with MouseButtons.Primary, Keys.None and PointF.Empty. The rename test uses it twice: on lblName to open editing, and on contentControl to commit the name. The window helper, the simulation tests (their Click(string)) and the toolpath tests (Click(Control)) each have a near-identical copy. These exist only because the controls act on mouse up and Eto exposes no public way to raise it.

I'll move one MouseUp(Control) into TestHost, which already hosts Field and SetStatic for reflection access. It gets fully qualified Eto types so TestHost needs no new usings. Then the local copies go, and callers switch to TestHost.MouseUp. Files that used System.Reflection or Eto.Drawing only for these copies drop those usings. The window helper keeps System.Reflection, because it may still use it elsewhere. The simulation Click still needs a cast to Control, since Field returns object. Behaviour should not change, so the existing tests stay the check: the toolpath name still becomes "Outline", and the button-bar clicks still add curves.